The concurrent collection wrappers in telvenia.collections.concurrent each guard their inner collection with a private lock object, but that object has a different, meaningless name in nearly every class: LockObj1 in some, obj1 in AsyncValue, m_obj1 in AsyncState. The names break the m_ prefix convention used for the other fields and say nothing about purpose. When you read or review locking code across these classes, you can't tell at a glance that every method uses the same monitor. Every class should name its lock field the same way and follow the project's field naming. Behaviour must not change.

Right now AsyncKeyValue holds a Dictionary in m_keys and serializes every member on one private object named LockObj1. That covers Count, Add, Update, GetByKey, GetItems, RemoveByKey, RemoveAll and ContainsKey. AsyncQueue, AsyncStack and AsyncHashset use the same LockObj1 name. AsyncValue uses obj1. AsyncState uses m_obj1 and creates it in the constructor, not at the declaration. The locking itself looks right: each class has a single monitor that covers all access. The problem is only naming. The numeric suffix hints that other locks might exist, and the mix of prefixes hides that all these classes follow one pattern.

I'm renaming the field to m_syncObj in every class and leaving its type and where it gets initialized alone. That means AsyncValue keeps Object, AsyncState keeps its constructor assignment, and the others keep their inline initializers. I considered merging the wrappers or moving the lock into a shared base class. That would change public type shapes for no gain, so I'm keeping this a pure rename. Every lock statement in a class has to switch to the new name together. If one is missed, the build fails, which is the safety net. A stale reference to the old name anywhere else in the namespace would fail the same way, so the rest of the collection files still need a check for leftovers.

Nothing observable changes, so no new test targets the rename itself. The existing tests should still pass, especially concurrent Add plus GetItems on AsyncKeyValue and Dequeue on AsyncQueue, to confirm the same single-monitor behaviour.